When a sale line is entered through the input form rather than directly in frmPenjualan2's grid, the follow-up bookkeeping does not happen. Counted items keep no FIFO cost, stock totals are not recounted, and the customer's credit balance is not refreshed. Lines entered this way should leave cost, stock and credit in the same state as lines entered in the grid.

Right now this form saves the TJUALB line and then clears its fields for the next entry. It does nothing more. The grid path in frmPenjualan2 does three extra things for a new line: it costs tracking "2" items FIFO into HPP, it recounts stock for tracking "1", "2" and "4", and it updates the customer's credit limit balance. Because this form skips all three, HPP stays unset, stock drifts and the credit balance goes stale. I'll repeat the same steps here, after the insert and before the fields are cleared, while txtQty, txtKlpBarang, txtKodeBarang and txtTracking still hold the line's values. I'm reusing ProsesHPP_T2, sp_HitungStock and UpdateBatasKreditPelanggan instead of writing new logic, so both entry paths stay consistent.

To find the row just written I use MAX(RECNUM) for the invoice in frmPenjualan2.txtFaktur. That probably holds as long as lines are inserted one at a time. A test should check that HPP is set only for tracking "2", that stock is recalculated for tracking "1", "2" and "4", and that the customer balance changes for every line.